Packing a message that has a string field left unset (null) fails today instead of producing a packet. An unset string should pack the same as an empty string, so the receiver decodes it as "". That way messages with optional text fields such as a team name, IP or icon URL can be sent without filling in every field first.

WriteString passes value straight to Encoding.UTF8.GetBytes. When the field was never set, value is null, that call throws, and the whole message fails to pack. The FixedSizeString branch and the terminator branch both work from byts. So if I make null produce the bytes of an empty string, both paths work as they do for "". A fixed-size field gets padded with zero bytes to its size, and any other string becomes just the single zero terminator. I coalesce at the single point where the bytes are made, not in each caller or in the field-walking code. This also means the reader needs no change: it gets an ordinary empty string back. I also extend the doc comment to say that an unset string is written as an empty one.

The test packs an RpcNameSync whose NameInfo leaves teamName unset. Its nested PlayerPublicInfo leaves ip and iconURL unset. The test then decodes the message and checks that those fields come back as "", while the set fields, including multi-byte text such as "蛇" and "区", come back equal.